The test classes JobTests and ResetAndViewTests each declare the same private shortcuts to the current document and to the text's material, geometry and effect. The copies can drift apart. These shortcuts should be defined once and shared by every test class that needs them.

JobTests currently declares four private static shortcuts. Doc returns MainForm.Document. Mat, Geo and Eff return the Material, Geometry and Effect of Doc.TextEntity.TextSetting. ResetAndViewTests declares the same four, line for line. Both classes already take an AppFixture, so the fixture is the natural owner. I'll make the four shortcuts public static members there. Because they are static, the tests can bring them in with a using static directive and keep writing Doc, Mat, Geo and Eff unchanged, with no this.app prefix. I prefer that to a shared base class, since the tests already get the fixture by injection.

There is one edge case. The shortcuts read MainForm.Document each time they are used, which is the current document, including after New. Moving them must not turn that into a cached value. Any other test class with its own copies probably needs the same cleanup, and the name clash should be checked. No new test is needed: the existing job and reset tests passing unchanged is enough to confirm the move.